There is no test that checks whether the shipped calibration still builds a physical model once its single stage belongs to a modular stage insert set. A regression there would only show up on real hardware. I want a unit test that proves the model builds and that the primary stage keeps its default name.

The existing tests start from CalibrationValues.GetReadOnly() and build a PhysicalProvider from it together with a MicrocontrollerBoard over the calibration's channels. As far as I can tell, none of them attach the shipped StageV2 to a ModularStageInsertSet. So the path where the provider resolves a stage through its insert set is not tested against the real shipped values. I want a test that takes the shipped calibration, asserts that there is exactly one StageV2, gives that stage a fresh ModularStageInsertSetId, and registers one insert set that lists only that stage's Id, with a null third argument.

The robot array has to be emptied first. A robot would need a robot provider, and I'm passing null for that. The test should check that construction does not throw and that provider.PrimaryStage.Name equals StageV2DefaultName. That shows the stage is still found as primary once it sits inside an insert set. No production code needs to change for this test.